Forcing a token refresh right after login does nothing. The access token is still fresh, so the refresh path treats the request as already handled and never contacts the server, and the refresh token does not rotate. Explicit refreshes should really refresh, and the integration test should prove it.

Inside the lock, the refresh routine currently returns true whenever the current access token is not expiring within 60 seconds. That shortcut exists so concurrent callers skip a second refresh once another caller has finished one. But the check only looks at expiry, so a caller that asks for a forced refresh with a fresh token also takes the shortcut. In the service I record the access token before waiting on _refreshLock. I only skip the refresh when the token has changed while waiting and the new one is not expiring soon. Dropping the shortcut entirely would bring back redundant refreshes under contention, so I keep it and narrow it this way.

In this test I log in as alice and capture CurrentUser.RefreshToken. I then call GetValidAccessTokenAsync(forceRefresh: true) and assert the result is non-null and the refresh token differs. This probably assumes the test server rotates refresh tokens, which needs a look. The existing upload and profile assertions stay as they are.